Two problems in the localization file manager. First, a value containing a double quote does not survive a CSV export and re-import. For example, `Say "bye"` comes back garbled because the exported defaults CSV writes quotes raw. Second, deleting a localization file leaves it behind in the defaults and file-to-path maps. A deleted default file therefore still shows up in exports and lookups. Both should be fixed: quoted text should come back unchanged, and a deleted file should be gone from those indexes.

`ExportDefaultsCSV` wraps each key and value in double quotes but writes their contents unchanged. Any embedded quote ends the field early, so the importer cannot reconstruct the original text. The conventional CSV fix is to double embedded quotes. The importer probably already reads doubled quotes that way, but that still needs a look. I'll apply the doubling to both key and value. Since `Value` may be null, I'll use a null-conditional `Replace` there; `Append(null)` then writes nothing, which matches what happens today. For the test, I'll set an entry's value to `Say "bye"`, export, re-import, and assert the values come back exactly as `Hi` and `Say "bye"`.

`Delete` currently removes the file only from the path, id and context indexes. Its doc comment says outright that the defaults and file-to-path maps keep the file. As a result, `m_defaultFilesByIds` still feeds a deleted default file into the CSV export. I'll remove the entry from `m_defaultFilesByIds` when `locData.Default` is set, keyed by `locData.Id`, and always remove it from `m_pathsByFiles`. The resource map stays untouched, and nothing is deleted on disk. The doc comment should be updated to say exactly that. An alternative is to guard against a different default file that shares the id, but for now I remove by id when the deleted file is flagged default.